Several test classes each carry their own private copy of the same reflection and socket helpers: reaching the default main window, getting My.MyProject members, finding a free port, and probing a TCP port. The copies are starting to drift. There should be one shared copy that every test class uses, so fixes land in one place.

In SettingsTests I keep a private DefaultMain that reaches My.MyProject.Forms.Form1 by reflection, and a private CanConnect that opens a TcpClient to 127.0.0.1 to probe a port. Form1Tests has its own SetDefaultMain, FreePort and CanConnect. WindowsTests has MyProjectMember and DefaultMain. These are near-identical copies, so a fix to one can easily miss the others. The existing TestSupport module already holds common helpers like NewTempFolder, so it is the natural home. I put MyProjectMember, DefaultMain, SetDefaultMain, FreePort and CanConnect there as public module members. DefaultMain and SetDefaultMain are built on MyProjectMember, so the reflection on My.MyProject lives in one spot.

Because module members resolve without qualification, callers keep using the same names and their bodies stay as they are. The module qualifies Form1 as WindowsApplication1.Form1 and uses the full System.Net.Sockets names. That way it does not depend on the test files' imports. In Form1Tests, ResetShared becomes ClearSharedEvents. That helper is probably also shared now, so I need to check that it clears the same Shared fields the old one did. Tests that use the default window or the port checks should behave exactly as before.